The constant for the separator between a heading's number and its text is named after the em dash glyph rather than its role as that bar. It should be named for its role, and rendered headings must still show the em dash that standard PDF fonts can encode.

Right now the heading code clones the first formatted text block of the heading paragraph. It sets the clone's text to the heading's ConnectPath followed by Characters.EmDash, then inserts it at index 0 so the number prefix has the heading's formatting. The character itself is right. The name is the problem: it ties the constant to one glyph when what matters is its job as the bar between number and text. The code comment says the real horizontal bar, U+2015, would suit as well, but WinAnsiEncoding, which the standard fonts use, has no code for it. So I keep the value at U+2014, rename the constant to HorizontalBar, and rewrite its doc comment to say why it is an em dash.

Nothing visible changes. Any other callers of EmDash probably need the same rename, and I still need to search the project for them. A test should check that a heading's inserted prefix block reads ConnectPath followed by U+2014 exactly, not U+2015. That way a later change to the value that the fonts cannot encode gets caught.